On this node type, HasExperienceTable and HasFadingTable return wrong answers. They read some unrelated native integer and turn it into a bool, so learning code that checks for experience or fading tables gets answers unrelated to whether the tables exist.

Right now HasExperienceTable passes the native handle to NativeBridge.GetNodeIndexInOwner, and HasFadingTable passes it to NativeBridge.GetNodeTypeCode. Both results go through ExceptionIxsazo.CheckBoolean, so the nonzero or zero test is being applied to an index or a type code rather than to a has-table flag. The wrapper and the error handling are fine. Only the native entry point is wrong. Each method needs to call the bridge function that actually asks whether the node has that table: NodeHasExperienceTable and NodeHasFadingTable.

I'm keeping CheckBoolean as it is, because it still turns the flag into a bool and raises the native error on a failure code. The same bad bindings probably exist elsewhere. The other node wrappers (CaseIsSet, UnsetCase, GenerateTable, GetCaseValue) and the class and domain calls in the bridge need the same check. A test should build a node, create each table, and confirm that each method returns false before the table exists and true after. It should also confirm that an invalid handle still raises an error.